In the geometry frame's section-loading code, the local variables have cryptic single-letter or abbreviated names: `l`, `s` and `nameD`. That makes it hard to tell the label for the requested section apart from the fallback default label. Give them descriptive names so the two branches read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the extension.

The block first checks three things: the joint exists, its `DefType` is not `I_JCDT_DEFAULT`, and the bar-section label `sectionName` is available. If all hold, it creates that label, takes its `Data` as `IRobotBarSectionData` into `m_Section`, and clears `err`. If `err` is still set, it falls back. It fetches the default bar-section name, creates a label for it, and returns early after restoring `app.Interactive` when that fails. Otherwise it takes the label's data and calls `LoadFromDBase(sectionName)`. The names `l` and `s` say nothing, and `nameD` hides that it is the default name. So I'll rename them to `label`, `defaultLabel` and `defaultName`.

This is a pure rename, so I'm deliberately not touching the control flow. That includes the early return and the unchecked `as` cast before `LoadFromDBase`. Each name is local to its own block, so nothing outside needs updating. A test should pin down that both paths still behave as before. The first is a non-default joint with an available section. The second is the fallback that loads `sectionName` into the default label's data. A failing default label should still return with `Interactive` restored.